Closed DCIR windows never go away. They stay subscribed to the global skin and system-config change events, so every later skin or unit change still recolours and recomputes windows the user has already closed. Those windows also stay in memory. The open window has display problems too. The max, min and spread labels do not refresh when the results are recomputed, and replacing the whole row list does not update the grid. Deleting a pair after an earlier deletion can remove the wrong rows or skip them. The window should release itself on close and always show and delete the right data.

In the constructor the window hooks `WpfCommon.RuntimeData.SkinChangedEvent` and `SysConfigChangedEvent` with anonymous lambdas. The config lambda refreshes the unit, the list, the curve and the results. `WinDCIR_Closed` only sets `IsClosed`. Nothing ever unsubscribes, and a lambda cannot be unsubscribed anyway without keeping a reference to it. So the static `RuntimeData` events keep every closed window alive, and each config change still runs `RefreshListData`, `UpdateCurve` and `RefreshResult` on a dead window. I'll move both bodies into named instance methods, unchanged, and detach them in `WinDCIR_Closed`. That is the smallest change that makes `-=` work. The GITT window has the same problem and gets the same treatment. The `LanguageChangedEvent` lambda here is empty and stays as it is, but it is still attached and is probably worth a look later.

`RefreshResult` assigns `Dmax`, `Dmin` and `Diff`, but the labels bound to them do not update. These properties probably do not raise change notifications from their setters. I'll raise `PropertyChanged` for all three at the end of `RefreshResult`. Doing it there keeps the fix in the single place that recomputes them and leaves the property declarations alone. The `DcirParamList` setter stores the new value but never announces it, so a binding that already read the old collection keeps showing it. Raising `PropertyChanged` for `DcirParamList` after the assignment fixes that. The setter has an early check before the store, and I'm leaving that check as it is.

The delete handler has a real logic bug. For each selected model it computes the pair number as `model.Index / 2`, then fetches `index * 2` and `index * 2 + 1` as list positions. The bounds check only stops an exception. It doesn't make the lookup correct. `Index` is not renumbered after a deletion, which is exactly why the results are rebuilt with an even-Index filter. After any earlier pair is gone, position and `Index` disagree. Deleting pair 2 then grabs rows belonging to pair 3, or gets nothing if the list has become too short. The fix is to look rows up by `Index` value with `FirstOrDefault` and skip when the lookup returns null. That matches the way the rest of the window already treats `Index` as the stable identity of a row.

Edge cases. A row whose partner was already removed now just skips the missing half instead of removing an unrelated row. If both rows of a pair are selected, both map to the same two `Index` values, and the existing `removeList.Contains` check still prevents queuing an item twice. The lookup is linear per row, which is fine for list sizes in this window. If some path ever produced duplicate `Index` values, only the first match would be taken. I'll check that the row-creation code assigns them uniquely. The comments around the delete loop need to say "Index value" rather than "position", or they'll mislead the next reader.

Nothing outside this window needs to change for the DCIR part. The GITT window gets the same named-handler and unsubscribe pattern, including its language handler, so the two windows behave alike on close.

Tests should cover four things. First, delete an early pair, then a later one, and assert that exactly the later pair's two rows are gone. Second, select both rows of one pair and assert that only two items are removed. Third, open and close a window, fire the config and skin events, and assert that the closed window's refresh methods don't run and that it can be collected. Fourth, assert that `PropertyChanged` fires for `Dmax`, `Dmin` and `Diff` after a result refresh, and for `DcirParamList` when the list is reassigned.